The favor-point maximum is written as a bare 100 in many places: ritual duration, faith modifier, altar and god panel fill bars, and the per-cycle decay clamp. Changing the cap would silently break scaling and UI. All of these should follow the single existing maximum.

In GetTotalHours the ritual length gets scaled by GetFavorPoints(p_godDefinition) / 100f, which treats 100 as full favor. The same literal turns up in several other places. The faith modifier builds favourMaxPointsTotal as 100 times the number of gods. The altar list and the god panel divide by 100f for their fill amounts. The decay step clamps to 0..100. Meanwhile the god panel already prints "/{MAX_FAVOR_POINTS}" in its text. So the cap lives in two forms, and they can drift apart.

I'll point every site at GodsSceneManager.MAX_FAVOR_POINTS rather than add another local literal or config field. The constant already exists, and the panel already uses it. Where it feeds a division I cast it to float so the fill and multiplier stay fractional rather than integer-truncated. With the current cap behaviour should be unchanged. A test should check that full favor yields a multiplier of 1 and that decay never exceeds the constant.